The dossier list component has leftover naming and style noise. The row-click handler calls the selected dossier "mail", which misleads readers, and a catch clause declares an unused discard-style exception variable. This should be cleaned up for readability and to quiet compiler warnings, with no change in behaviour.

In the row-click handler of ListeDossiersBase, the item taken from DossiersAffiches is stored in a local named mail and then passed to MessageClick.InvokeAsync. The list holds dossiers, not mails, so the name probably comes from an earlier message list and now misleads. I'm renaming it to dossier. The logic stays exactly as it is: an index equal to the row count still yields default, which the comment says is still sent to MessageClick, and StateHasChanged still runs before the delegate check.

In the method that formats DossiersSelectionnes, the catch declares Exception _ and never uses it. That pattern reads like a discard but is an ordinary variable, and it probably raises an unused-variable warning. Catching the type alone is cleaner and still returns an empty string on failure. Both edits are purely cosmetic, so existing tests should pass unchanged and no new test is needed.